When a water (PDAM) bill payment is created from a Kudo inquiry, the saved transaction is missing its AdminFee and Total values. Its status payload is also parsed with the PLN prepaid status model. Transaction records should carry the admin fee and the full amount charged, and the stored status should match the PDAM response shape. Reporting and display depend on these.

Right now the PDAM flow copies transaction_amount into Price, partner_price into PriceB2B and admin_fee into AdminFeePartner. It never sets AdminFee or Total, so both stay at whatever the entity defaults to. Later, once the payment status comes back as "success", it deserializes opPaymentStatus.Data as StatusPLNPrepaidResponseModel. That is a copy-paste carry-over from the PLN flow. Any PDAM-specific fields probably get dropped before StatusPayload is serialized. The fix is to set AdminFee from admin_fee and Total as total_price plus admin_fee, and to deserialize into StatusPDAMResponseModel instead.

I need to check that total_price really excludes the admin fee. If it already includes it, adding admin_fee counts it twice. The same pattern of missing AdminFee/Total and the wrong status model shows up in the BPJS, water and voucher flows in the other service versions, so those need the same correction. A test should check that a created PDAM transaction has AdminFee equal to the inquiry admin_fee and the expected Total. It should also check that StatusPayload keeps the PDAM status fields.